The ball throws a null reference error whenever its last-touched player is cleared, for example on a reset or after a possession is lost. Clearing should be allowed without errors, and the ball's starting spot should be recorded at startup without other effects.

The setter for the last player touched only checks that the current `lastPlayerTouched` is non-null before comparing it with the incoming value and doing its team bookkeeping through `lastTeamDebug`. When the incoming value is null, that branch still runs. The method that takes a player `p` has the same gap: it moves `lastPlayerTouched` into `b4LastPlayerTouched`, then calls `p.GetTeam()` to decide whether to fire the "ball recover" event. A null `p` crashes there. Clearing is a legitimate operation, so I am adding a null check on the new value next to the existing one rather than banning null callers. A null value still gets stored; it just skips the team comparison and the recover event.

In `Start` I only need to record `transform.position` as `initialPosition`. `SetPosition` probably does more than store a value, such as moving the transform or touching state, before `SetState<BallState_OutOfBounds>` has run. Assigning `initialPosition` directly avoids that. `ResetPosition` should still be checked to confirm it reads `initialPosition`. Tests should cover assigning null when a player is already set, passing null to the touch method without raising "ball recover", and `initialPosition` matching the starting transform.